When the driver closes the form from another thread and the UI thread is busy for more than a second, the caller stops waiting. The close that runs later can then fail on the UI thread. A late close should still complete cleanly and without errors.

CloseFromDriver posts the close to the UI thread with BeginInvoke and waits on a ManualResetEvent for at most one second. The comment says the event is disposed in the finally block. If WaitOne(1000) times out, the method goes on and disposes the event while the posted delegate is still queued. When the delegate finally runs, it calls Set on a disposed handle, which probably throws ObjectDisposedException on the UI thread.

My plan is to check the result of WaitOne and, on a timeout, set completed to null so the finally block leaves the event alone. The late delegate then owns the last use of the event, and the GC reclaims it. Because the anonymous delegate captures the variable completed, not its value, nulling it would make the late Set fail with a NullReferenceException. So the delegate has to set a separate local, signal, that holds the same event. When the wait succeeds, the event is still disposed as before. A test should keep the UI thread busy for longer than a second, call CloseFromDriver from another thread, and check that the late close runs without throwing.